When the API base URL includes a path prefix, for example when the API is hosted behind a gateway under a sub-path, the CLI's template dashboard request drops that prefix and calls the wrong endpoint. Requests should keep a base path that ends in "/" so sub-path deployments work.

The dashboard client combines ApiBaseUri with a template that begins with "/api/workspaces/...". Under the URI resolution rules a leading slash replaces the whole base path, so only scheme, host and port survive. The existing comment even says so and points to task routing as the pattern being followed. For anyone whose base URL carries a path segment, the request goes to the wrong place. The fix is to drop the leading slash so the path resolves relative to the base. The comment needs updating too, since it cites task routing, which gets the same treatment.

One edge case remains. A base path without a trailing "/" still loses its last segment under relative resolution, so the behaviour only holds for bases that end in "/". I considered a UriBuilder path join like the one used for conversations, but the one-character change matches the task routing client and the other callers. A test should pin that a base ending in "/" with a prefix yields ".../prefix/api/workspaces/{guid:D}/templates/dashboard", and that a host-only base is unchanged.